The Stone Warrior enemy no longer builds or behaves correctly against the reworked state-machine API. Its state handlers still switch on the old step names for entering, updating and leaving a state. Some transitions also still use state enums that no longer hold the intended states: leaving TeleportIn for roaming, suppressing the network packet for that hop, and returning to idle after a charge stop. The handlers need to follow the current step and state vocabulary so the enemy compiles and acts exactly as before: charge, teleport, get-up armor, KO and pit jumps.

Every state handler in StoneWarrior is a switch on FSM.StateStep. Setup goes in Enter, per-frame logic in Update, and cleanup in Exit. StateIdle, StateSeeking, the charge and charge-stop states, KO, JumpToPosition, GetUp and the three teleport states all follow this pattern. The FSM's step enum is now expressed as Constructor, Tick and Destructor, and related code elsewhere probably already uses those names, alongside Render and PostTick. So each case label here has to move to the matching name: Enter to Constructor, Update to Tick, and Exit to Destructor. The bodies do not change. The step is only renamed, so the setup, per-tick and teardown code stays where it is.

The state constants are the less obvious part. StoneWarrior writes transitions as byte casts. The TeleportIn tick calls _fsm.ChangeState((byte)EnemyState.Roaming), and CanNetworkChangeToState compares newState against that same value to avoid sending a packet for the one-tick hop out of TeleportIn. Roaming now probably belongs to EnemySpawnCombatState. Charge stop returns with (byte)CharacterState.Idle, which should now come from EnemyState. Because everything goes through a byte cast, the compiler will not catch a cast from the wrong enum if the member still exists there. The code would quietly jump to whatever state owns that number. I need to check the byte values these enums register against the states the FSM actually set up for this enemy. I should not trust the names alone.

One coupling matters most. The ChangeState in the TeleportIn tick and the check in CanNetworkChangeToState must use the same enum. If only one moves, the guard stops matching, and every teleport ends with a network state change the comment says is not needed. Both move to EnemySpawnCombatState.Roaming together.

I could try to keep old aliases in the FSM step enum so this file need not change. That would leave two names for each step across the codebase. The menu, pickup and other actor files are being moved to the new names anyway, and StoneWarriorGrenadier derives from this class and switches on the same steps. Its idle and seeking handlers should go through the same rename. Its quick-melee path should change to the proper combat state rather than None, so the parent and child agree. Renaming everywhere keeps one vocabulary and avoids drift between base and derived handlers.

Some edge cases depend on the destructor still running on every way out of a state. The charge destructor restores CanBeMovedByClientAttack and the playfield passive-speed flag. The KO destructor re-enables the body, GetUp's destructor clears HasArmor, and TeleportIn's destructor re-arms the teleport cooldown. If the new Destructor step did not fire on interruption as Exit did, these would leak. Nothing about that contract is visible from here, so I still need to check it in the FSM. The base.StateX calls at the top of several handlers also depend on the base class having moved to the same step names.

A test should drive a StoneWarrior through TeleportOut, Wait and In. It should confirm the enemy lands in Roaming after a single tick and that CanNetworkChangeToState returns false for that transition. It should check that a finished Chargestop animation leads to the expected idle state, that HasArmor is true only during GetUp, and that the body is disabled for the whole KO and enabled afterward. It should also check that interrupting a charge restores the client-attack and passive-speed flags.